When the longitudinal profile is split across several sheets, a vertical PVI that falls exactly on the stake shared by two sheets gets no label on either sheet. It should be labelled once, on the sheet that begins at that stake, so no PVI goes unmarked.

Today the PVI loop on each sheet keeps only PVIs with p.S strictly between s0 + 1e-6 and s1 - 1e-6. A PVI sitting on the boundary between sheet k and sheet k+1 is then at s1 of one sheet and s0 of the next, so both filters drop it and it is never drawn. The existing comment even admits this. I want the opening sheet to own the boundary PVI. I keep the upper bound exclusive and relax the lower bound to s0 - 1e-6, but only when i0 > 0. The very first sheet keeps its strict lower bound, so a PVI at the road's starting stake stays unlabelled, as it is now. Giving the closing sheet the PVI would work just as well. Choosing the opening sheet means each boundary belongs to exactly one sheet and nothing is labelled twice.

I need to check that i0 is the index of the sheet's first stake, so that i0 > 0 really means "not the first sheet". The && binds tighter than ||, which gives the grouping I want, so I leave that part without parentheses of its own. A test should build a profile split into two sheets with a PVI exactly at the shared stake. It should assert the PVI is labelled on the second sheet and not on the first. It should also cover a PVI within 1e-6 of the boundary, and a PVI at the start of the road on the first sheet.